When the enrollment-completion call to the time-clock service fails outright, for example because there is no internet connection, the command crashes or ends silently. The user gets no feedback. Instead they should see a friendly popup that asks them to check their connection.

Right now the enrollment command builds the request with the device id and awaits `_relojChecadorService.CompletaEnrolamiento`. If `resp.Error` is set, it shows `resp.Message` in a popup and returns. Otherwise it shows the success popup. That covers failures the service reports in its response. If the call throws instead, say from a network failure or a timeout, nothing catches it inside this async lambda. The exception probably escapes the command unhandled, so the user sees a crash or nothing at all.

I'll wrap the service call and both popups in a try/catch. The catch pushes an information popup saying an error happened while getting the information and that the user should check their internet connection. The error and success paths stay as they are inside the try. I catch the general `Exception` because the transport can fail in many ways and the message is the same for all of them.

One edge case: if pushing the popup itself throws inside the try, the catch shows the connection message, which is misleading but harmless. A test should mock the service to throw and check that the connection popup is pushed. It should also check that an error response still shows `-{resp.Message}-`.